Several files spell out fully qualified type names such as System.Collections.Generic.List, System.Xml.XmlNode, System.Action, System.Text.Encoding and System.Windows.GridLength, even where shorter names are used elsewhere. This is noisy and inconsistent. They should use the short names, and behaviour must not change.

In the QBXML query code, Query returns System.Collections.Generic.List<IReadOnlyDictionary<string, string>> and builds its results list with the same long name. IReadOnlyDictionary is already written short, so the generic collections namespace is probably already imported. The same pattern appears in the engine interface's AddRecord mappings parameter, which sits next to a lineItems parameter already typed as plain List. It also appears in a System.Xml.XmlNode local, a System.Action property, the System.Text.Encoding.Default argument and the System.Windows.GridLength/GridUnitType construction in the UI.

I'm shortening these names, not adding aliases. The fix is purely cosmetic. The main risk is a file that lacks the matching using directive, or a short name that clashes with another type in scope, such as a GridLength or Action from another namespace. Each file needs a check that it still compiles and resolves to the same type. Behaviour is unchanged, so the existing tests only need to build and pass.